Several scripts use vague local and parameter names such as `obj`, `component`, `wp`, `item` and `dOO`. These hide what each value is and make the code harder to read and review. Rename them to descriptive names across the affected scripts without changing any behaviour.

In DisableLightDuringDay, the setup loop goes over `lightComponents` as `Light2D component`. For each light it looks up an `AnimateLightRadius` and adds it to `lightRadiusAnimators` when it is not null. `EnableInFactory` takes an `AbstractFactoryEventRoom` named `obj`, ignores it and just calls `EnableLights`. I'm renaming the loop variable to `light` and the parameter to `room` so that each name says what the value is. The same kind of rename is happening in other scripts too, for example `obj` becoming `room` or `destroyable`, and `wp` becoming `expandablePanel`.

This is a rename only. Control flow, the null checks and the event subscriptions stay exactly as they are. The parameter is unused and is passed by position, so renaming it cannot break any subscription. I still need to check that `light` does not clash with an existing field or member in this class, since that would shadow it. No new tests are needed. It should compile cleanly, and the existing behaviour with lights and factory rooms should not change.